When OCR lines are grouped by coordinate, the pairing of an origin line with a terminating line is wrong. The last match anywhere in the list wins, and a line can end up paired with itself, giving zero-length lines. Each line in a group should join the next line of that group instead.

For each origin line at index x, the inner loop scans all of testLines from index 0. It keeps overwriting terminateLine with every line whose CoordinateValue(comparePoint) is within 25 of the origin's. So the last match in the whole list wins. That match can be the origin itself, since its difference is 0, or it can be a later line. This produces zero-length connections or ones that skip past nearer matches. What I want is for each line to join the next matching line after it. So the scan starts at x + 1 and stops at the first hit.

The inner loop should start at x + 1 and break as soon as a line is within tolerance. That rules out self-matches and makes the first match after the origin win. I am relying on testLines already being in a sensible order, probably sorted along the other axis. That still needs a look, and so do the other changes that go with this one. After this change, the last line of a group and any line with no match after it leave terminateLine null. Whatever code follows must handle null and not draw anything for it. Tests should cover three things: no line is ever paired with itself, lines that are within 25 of each other chain in sequence, and a lone line yields no connection.